Scrolling a panel with the keyboard resets its sideways scroll. After a user scrolls right and then presses Page Down, Page Up, Up or Down, the view jumps back to the left edge. Pressing Left or Right has the same problem in the other direction: the vertical position returns to the top. This affects the custom key handling in many forms and panels across the project. Each key should move only along its own axis, and the other scroll coordinate should stay where the user left it.

In ProcessDialogKey, each key builds a new AutoScrollPosition. AutoScrollPosition reads back as negative values but has to be set with positive ones. The existing comment says so and negates the coordinate that moves. The coordinate that is not meant to move is passed through without negation. So for Page Down, Page Up, Up and Down, X goes in as the raw negative reading. Left and Right do the same with Y. A negative set value probably gets clamped to zero, which would explain the snap back to the left edge or the top.

The fix is to negate both coordinates on every key. The moving axis still gets its step: 50 for the page keys and for Left/Right, 5 for Up/Down. The unchanged axis is written back as the positive value the setter expects. I thought about reading HorizontalScroll.Value or VerticalScroll.Value instead. Negating matches the convention already used throughout, keeps each branch a single expression, and needs no new helpers. The step sizes and the call to base.ProcessDialogKey stay as they are. Scrolling past the start or end is still left to the control's own clamping.

The same mistake appears in many KeyDown handlers elsewhere for Keys.Next and Keys.Prior (PageDown/PageUp). Their X argument needs the same negation, and I should search the project for the remaining copies. A test should scroll a panel both right and down, send each key, and check that the other axis keeps its value. It should also check that the stepped axis moves by exactly the expected amount. A case starting from zero offset should show nothing changes there.